In the patient view, the toolbar that holds the Window menu overlaps the patient pages and hides their tab headers, so users cannot see or click the tabs. The Window bar should sit at the top, above the header panel, with every page tab fully visible and usable.

Right now `utbmPatientMain.DockWithinContainer = this` is set as soon as the Window toolbar is built. That happens before `tabPatient` and `pnlHeader` are added to `this.Controls`. WinForms lays out docked controls according to their order in the Controls collection. The dock areas the toolbar manager creates therefore probably land in an order where the bar is laid out after the pages and covers their tab strip. Keeping the bar at the top only requires taking part in docking in the right order relative to the header and tab control.

I could reorder things afterwards with `BringToFront`/`SendToBack` on the dock areas, or change how `tabPatient` is docked. Both are fragile. The cleaner fix is to move the `DockWithinContainer` assignment to just after the two `Controls.Add` calls, with a comment explaining why its position matters. The `ToolClick` hookup and the tools themselves stay as they are. A check should confirm three things at the 900×600 size: the bar sits above `pnlHeader`, the page tabs are visible and clickable, and the Window menu still opens its window list.